When a ring platform is struck by a hookshot, and when a hurt platform deflects an attack, the code refers to a hookshot state and a sound name that do not fit the project's shared message and sound IDs. Both should use the common identifiers so the hook latches onto the ring and the right deflect sound plays.

In the platform collision handler, an enabled platform of type Ring sends its hook message to the colliding body's owner, using the value of HookShot.BehaviorState.HoldRing as the message ID. That value is a behaviour state, not a message type. Unless the two numbers happen to match, the hook never receives the attach message it listens for. Other objects, such as doors and boost pads, now send MessageType values like HookPullBegin, HookAttached and Boost, so I should send MessageType.HookAttached with the same HookMessageInfo(childBody) payload.

The hurt handler has the same kind of problem. A Hurt platform that deflects an IDeflectable plays Sound.Hook_Deflect, while the rest of the codebase plays SndID entries. The matching entry is probably SndID.HookHitObstacle_gen. The deflect condition, the HitSolid effect and the false return value all stay unchanged. I still need to check that no other place in this file uses the old enums. A test should confirm that a hook touching an enabled ring platform gets HookAttached, and that a disabled ring or a non-ring platform does not.